When the travel post fails and returns no result, the player is stuck on the globe scene. Nothing retries the post, and the player has no way to leave. A failed request should let the player try again or back out instead of leaving the game stuck.

Right now the callback passed to WwwManager.DoPost for "travel.php" only acts when results is non-null. In that case it clears Passport.ForceCityId, sets the postcard pref, stops the theme and loads the "ArrivingTo" scene. On a null result it does nothing. The existing comment admits the problem: endedTransportation is already set by that point, so any later call that checks it won't post again. The player sits on the scene with no transition and no escape.

I'll add an else branch that resets endedTransportation to false and shows BackButton. Resetting the flag lets the normal flow fire the post again. Showing the back button gives the player a way out if the network stays down. I'd rather do this than add an automatic retry loop here, which could hammer the server. I'll update the comment to match. I still need to check that whatever sets endedTransportation actually runs again, probably from Update, and that showing BackButton mid-transition doesn't conflict with other UI. A test should force a null result and assert that the flag is cleared, the button is active, and a second attempt posts again.